The sales order row's exchange rate is now a plain, non-nullable value, but the amount conversion here still treats it as nullable, so the file no longer builds. It also carries a stale `App` alias. Both need fixing while keeping the conversion results unchanged.

Today the converted amount is `salesOrderRowModel.Amount` divided by `salesOrderRow.ExchangeRateValue`, or by 1 when that rate is null or zero. The code calls `GetValueOrDefault(1)` twice: once to decide whether the rate is zero, and once as the divisor. That only works while the rate is a nullable decimal. Since the rate is no longer nullable, those calls stop compiling. A sibling model also drops its `.Value` on the same property, which fits that reading. The `App = ERP.Domain.Utilities.App` alias probably points at a type that has moved, and this file probably no longer needs it, but that should be confirmed.

I'll compare and divide the rate directly rather than wrap it back into a nullable, because the null branch can no longer happen. The zero guard stays, so the code still divides by 1 instead of 0. A test should pin down that 1000 at a rate of 1.25 gives 800 and that 1000 at a rate of 0 stays 1000.